The market agreement application window is not usable as it stands. When it opens, nothing is loaded: the agreement grid stays empty, the apply button's state does not match the selected row, and the user's current application status is not shown. Submitting an application gives the user no feedback at all; a success, a refusal or a timeout all look the same. The window should fill its list and show the status as soon as it opens, report the result of each application, and refresh whenever the data service sends a ready notice that carries a reply.

Right now the form is built directly on the exchange message types. The `GroupContent` alias points at `exchmsg.TradeProtocolQueryRes.GroupContent`, and the filter delegate repeats that type in full. `SubmitApply` stores the service result in an `exchmsg.CustomerApplyPro` and then drops it. `frmMarketApply_Load` is empty. `OnProtocolDataReady` reloads only when `eventArgs.dataReady == true`. So the grid is never filled on open, and an application ends silently.

The data service now hands back `ProtocolRow` rows and a `CustomerApplyReturn` for an application, and the ready notice carries a `DataReturn`. I'll repoint the alias at `MarketApplyViewData.ProtocolRow` so every use of `GroupContent` follows it. I'll shorten the delegate's parameter to the alias and type `cApply` as `CustomerApplyReturn`. I considered keeping the exchmsg types and converting at the form's edges. But the service calls that `SubmitApply` and the filter make already take and return the new types, so adding conversions would only duplicate what the service does.

On load I'll call `LoadProtocolData`, then `protocolGridView_FocusedRowChanged(null, null)`, then the parameterless `ShowApplyStatus`. Calling the handler with nulls is fine because it reads only `protocolGridView`. When no row is focused it sets `protocolId` to 0 and disables `btnApply`, which is exactly the state an empty list needs. After submitting, `ShowApplyStatus(cApply)` handles the three outcomes. A null reply means the connection timed out. A non-success `RetCode` shows `RetDesc`, or the translated error when there is no description. On success the status is recorded as either applying or audited, depending on whether any `AuditGroup` entry needs audit, and the list is reloaded. For the ready notice, a null `DataReturn` means no reload happens.

A test should cover four cases. Opening with an empty list leaves apply disabled. A null reply shows the timeout text. A failure reply shows its description. A success reply sets `ConstantDataContext.CommodityApplyStatus` and reloads the list. A further test should check that a ready notice with a null `DataReturn` does not reload the list. Other parts of the form may still reference `dataReady` or the exchmsg row type, and those still need a look.